The ServiceNow tests for the start's container cover creating a normal change for a change-controlled deployment and finding it by title and number. Nothing checks what happens after approvers act on ServiceNow. Once a normal change has been approved there, the next approval check should pick that up, so the deployment's approval holds the change as approved. That refresh is what lets a change-controlled deployment go ahead. The normal-change test should cover it against the local ServiceNow replacement, and its name and the class summary should say so.

The normal-change test deploys, takes the change created for the approval, and checks that FindByTitle and GetByChangeNumber return it. Its last check is that an unrelated title returns nothing. After that the change is never moved past its initial state, so nothing proves that a later check reads the approved state back into the approval. I want the test to continue from that point: approve the change on ServiceNow, trigger a check, and assert that ApprovalOf(deployment).Change.State is ChangeRequestApprovalState.Approved.

To approve the change, I talk to the local ServiceNow replacement over HTTP, as approvers would. I take a bearer token from /oauth_token.do with the password grant and the test credentials. Then I patch /api/sn_chg_rest/change/{sysId} once per state, walking through Assess, Authorize, Scheduled and Implement in order. A helper MoveOnServiceNow(sysId, params states) keeps that out of the test body. It calls EnsureSuccessStatusCode on each patch, so a rejected transition fails right there and not later as a confusing state assertion. I move the change through each state instead of jumping straight to Implement, because the replacement probably enforces legal transitions the way ServiceNow does.

To trigger the check, I publish a ServerTaskApprovalCheckTimeHasPassedDomainEvent through the container's IDomainEventPublisher. Waiting on whatever timer normally raises it would be slower and flakier. The check probably skips approvals modified too recently, so I clear approval.LastModifiedTime before publishing. It still needs a look whether the handler reloads the approval or uses the instance I pass; clearing it on the passed instance should cover both cases. IDomainEventPublisher needs the Octopus.Core.Infrastructure.DomainEvents using. HttpClient JSON helpers and JsonObject are probably already imported, since the connectivity tests use them. I rename the test to mention the refresh and update the class summary to match.

The test should pin one thing: after approval on ServiceNow and a single check, the approval read back again through ApprovalOf(deployment) reports the change as Approved. Reading it fresh confirms the state was actually stored, not just changed in memory.